The form code that builds the parameter UI, saves and loads settings, and creates result strings casts raw native memory to pointer types with meaningless names such as std.ad, std.db, std.dd and std.de. You cannot tell whether a pointer is a narrow string, a string vector, a parameter vector or a group vector without looking up each helper. This makes the offset arithmetic hard to review and easy to get wrong. The wanted outcome is that these casts use descriptive type names. The form's behaviour, offsets and allocation sizes stay exactly as they are now.

The form code works directly on native layouts. The constructor allocates 28 bytes with Module1.@new and constructs strings in place for m_currentResultFolder and m_currentResultCalcName. Form1_Load allocates 16 bytes for a string vector and fills it with module names. BuildParameterControls treats the module definition as a parameter vector at offset 0 and a group vector at offset 32. It reads each group's name at offset 0 and its caption at 28. For each parameter it reads the name at 0, the label at 28, the owning group at 56, the visibility condition at 84, and the default value at 144. A variable holds its text at 24 and its list items at 52. Every one of these pointers except the default value at 144, which is cast to TVariable*, is cast to a two-letter std type, so the only clue to what the memory holds is the helper the pointer is passed to.

That is the real cause of the problem. The layouts are not wrong. The names carry no meaning, so a reader cannot check that, say, offset 52 really goes to StringVectorAt and not to ToManaged. The helpers in Module1 already use meaningful names such as ConstructString, StringVectorSize, GroupVectorSize and ParameterVectorSize. The types should match those names: std.ad becomes NarrowString, std.db becomes StringVector, std.dd becomes ParameterVector, and std.de becomes GroupVector. The other Module1 files are being renamed the same way, for example ParameterMap, ParameterTree, DoublePair and ColumnVector. The static instances afk, afm and ahk also become ModuleDefinitionInstance, ModuleManagerInstance and ParameterListInstance. This form has to follow, because the old type names will no longer exist.

I could leave the form alone behind a set of aliases, or wrap the offset reads in typed accessor methods. Aliases would keep both vocabularies alive and defeat the purpose. Accessors are a bigger refactor that changes call shapes, and they would risk behaviour drift in code that depends on exact byte offsets. A pure rename of the types in the casts is mechanical and easy to check. It leaves every offset, every allocation size (28u, 16u, 72u) and every call sequence untouched.

Some edge cases need care. Several casts go from TParameter* straight to NarrowString*: in GetParameterValue, ToManaged and Controls.Find. They rely on the parameter name sitting at offset 0, and that must stay as it is. GroupAt's result is cast both at offset 0 and at offset 28, and both casts become NarrowString*. The local `name` in the settings loader, returned by NewString, changes its declared type, so FindParameter and the later cleanup must accept NarrowString*. I should check that FreeString, or whatever releases it further down, uses the renamed signature. The "Other" group fallback and the `owner < 0` check are untouched.

Everything else that names std.ad, std.db, std.dd or std.de has to change at the same time. That means the Module1 helper signatures: ConstructString, ToManaged, StringSize, IsConditionMet, GetParameterValue, StringVectorAt, GroupAt, ParameterAt and FindParameter. It also means the std struct declarations themselves. I still need to search the rest of the project for any leftover use of the short names, including the forms that handle result previews.

Since nothing about behaviour changes, the build is the main check: it must compile with no leftover references to the old names. Beyond that, a test should confirm three things. Loading the form still lists module names. The parameter panel still builds with the same group captions, labels and default values. Saving settings still produces the same name=value text that loading then reads back into equal values, including text and list variables.